The structural comparison code in Peltemex.Core carries redundant `(object)` casts on arguments passed to `CompareTo(..., comp)` calls, for example on `_bottleneckType`. These casts add noise and hide the intent of the comparisons. Remove them so that ordering behaviour stays exactly the same.

In this file's two structural comparison paths, `_bottleneckType.CompareTo` is called with an explicit `(object)` cast on the other side's `_bottleneckType`. One path passes `genericComparer` and the other passes `comp`. The two-argument `CompareTo` overloads in this codebase probably take `object` as the first parameter, as the union types elsewhere declare `CompareTo(object obj, IComparer comp)`. If so, the cast is only an implicit reference conversion written out, and dropping it binds to the same overload.

I'm doing the same cleanup in the sibling record and union files so the style stays consistent. I still need to check each call site for overload ambiguity. If a type also has a typed overload, removing the cast could pick a different method. That matters most for the primitive `item` comparisons, where the cast may have boxed a value type, so those need a look. A test should pin the existing ordering: ties on equal call names are still decided by the bottleneck type's declared order, and null handling is unchanged.